Two test classes each keep their own private tap and Escape input helpers, and the copies have drifted: one tap leaves the touches cleared without running a frame, and the Escape helpers run different numbers of frames after release. Tests should share one consistent way to tap and press Escape.

Today WebViewTests and NavigationTests each define a private Tap and Escape. Both taps convert a world point with Camera.main.WorldToScreenPoint, send a Began touch and run a frame, then send an Ended touch and run a frame, then clear the touches. WebViewTests runs one more frame after clearing, while NavigationTests stops there, so its next step sees the empty touch state only when something else runs a frame. For Escape, WebViewTests runs one frame after releasing the key and NavigationTests runs two. I'll move a single version of each into the GameTest base class as protected static helpers. The tap always runs that third frame, and Escape settles for two frames. Settling fully inside each helper is less surprising than leaving state for the caller to push through. I'll give the tap a distinct name, probably so it can't clash with a Tap a subclass might still declare.

This changes timing for both suites. NavigationTests now gets one extra frame after each tap, and WebViewTests gets one extra frame after each Escape. I need to look again at the frame- and time-sensitive asserts. Those include the fade alpha range after Seconds(0.5f), the menu counts after Seconds(1.1f), and the error count after the tap and Escape in the navigation case. Every call site switches to the shared helpers, and the existing asserts should still pass under the unified frame counts.